The loop that builds the community list puts each community's name and description into local variables named as if they held a user name and a user ID. Anyone reading or maintaining the page is misled about what the data is. The variables should have names that match the columns they come from. The page's output and links must stay exactly as they are.

For each row from mReader, the loop builds a div with the community code as its ID. It reads communityName into writeValforUserName and communityDes into writeValforUserID. The name feeds the LinkButton text, HTML-encoded, and the PostBackUrl query string, URL-encoded. The description feeds the Label text. The names are probably left over from a user-listing page. A reader would expect writeValforUserID to hold an identifier, when it actually holds free-text description.

I'm renaming the two locals to communityNameText and communityDesText, which mirror the column names. That is the whole change: same reads, same encoding calls, same controls and order. The tablecl1/2/3 control names are vague too, but they describe UI pieces rather than misstate the data, so I'm leaving them alone to keep this narrow. The variables are local to the loop body, so nothing else in the file or project should need updating. Still, I'll search for the old names in case another page shares this pattern. A rendering check should confirm the link text, postback URL and description label are unchanged for a sample community.